This file, under the WorkBook.Client.Views.Todo_Book.Approval namespace, imports six namespaces that no part of the current build provides. Each such import fails to resolve and blocks compilation. The file should build cleanly against the parts that do exist. The intended imports should still be visible for later restoration.

The file imports WorkBook.Client.Data.ModelView, its ResourceKey sub-namespace, WorkBook.Client.Helper.ChildWindow, the DlgApproval dialog namespace, WorkBook.Client.Web and WorkBook.Server.Services.Workflows. None of these namespaces is defined in any part of the build, so each using directive is an unresolved reference. The System.Windows, Infrastructure.View and UriMapper imports and the InformationForRequester alias do resolve. I keep them as they are. The same situation exists in several other view files across finance, job book, resource book and setup, so I treat them all the same way.

I comment each broken directive out rather than delete it. The trailing note records why it is disabled, and putting the namespace back later is a single edit. Adding stub namespaces would hide the gap instead of recording it. I still need to check the body for types that only these namespaces supplied. Any such type will still fail to compile and needs separate handling. The test is a build of this file in which no namespace-resolution errors remain.